The bank-nature enum now goes by Enums.EnumClass.BankNatureEnum, and some member names have changed, e.g. UrbanCooperativeBank and CoOperativeBank. GetServiceTaxDaily still points at the old name. It needs to refer to the current enum so the project builds and the Finacle temp-table path keeps working.

In GetServiceTaxDaily, when iBankNature matches the Finacle member, the code updates the temp table in place before reading it. It sets staxpattern to the matching staxpatterns patterncode, and rows with no match keep their old value. The check reads Enums.EnumClass.BankNature.Finacle. The enum type it names now goes by BankNatureEnum, so this reference no longer resolves. The fix is to point it at BankNatureEnum.Finacle. The member is probably still called Finacle, but I should confirm in the enum definition, since other members such as UrbanCooperative and CooperativeBank changed names. I will not add an alias for the old name, because every caller is moving to the new name.

Nothing about the behaviour changes, including the note that running the mode twice on the same table repeats the changes. I still need to search for any remaining BankNature references elsewhere. A test should check that the Finacle value still triggers the staxpattern update and that other natures skip it.